Dragging an entry from the media panel onto the timeline isn't handled: the drag-over, drop and placement code only reads files dropped from outside the app. While a not-yet-read file hovers over the timeline, each drag-over event starts another read of the same file. The placement ghost takes its length from the probe's duration instead of from what the insert would actually produce, so it can disagree with the clip that lands. Media-panel drags should behave like file drops, each file should be read once per drag, and the ghost should match the real insert.

Right now the timeline's drag handlers (the drag-over handler and the drop handler) only ask `DroppedFile(e)` for a path. That reads the file-drop payload, so an item dragged from the media panel gives no path. The handler then sets `DragDropEffects.None` or returns early. I want one accessor, `DropPath`, that returns `DraggedItem(e)` first and falls back to `DroppedFile(e)`. Both handlers should use it, so panel drags and file drops take the same route: placement, refusal reasons, preview peek, and the same "open instead" behaviour when no project is loaded.

The repeated probing comes from `DropPlaceOf`. When `_probeSeen.Path` doesn't match the hovered path, it calls `Fire(ProbeAsync(path), ...)` and returns a one-frame placeholder. Drag-over fires constantly, so until the first probe finishes and updates `_probeSeen`, every mouse move starts another probe of the same file. I'll keep a `_probing` field holding the path already sent off. A probe only starts when the path differs from both `_probeSeen.Path` and `_probing`, using `SamePath` so case and separator differences don't count as new files. Until the report arrives the placeholder stays at one frame, as it is now.

For the ghost length, the code already runs `new InsertClip(path, probe, at).Apply(project)` to get the refusal. It then works out the length on its own from `probe.IsStill ? InsertMedia.StillSeconds : probe.Duration` through `RoundFrames`. That copies the insert command's sizing rules, and it can drift from whatever `InsertClip` really does. It's cleaner to measure the result itself. `AddedClipIds(project)` on `result.Project` gives the new clips, and the longest of their `Length`s is the span. `DefaultIfEmpty(1)` keeps the one-frame floor when nothing is added, such as on a refusal, which the old `Math.Max(1, ...)` also guaranteed. Taking the max covers a linked video-and-audio pair whose lengths might differ.

While I'm here, `MainWindow` has a private `Partners` helper that repeats `Edits.WithLinks`: collect the link ids of the named clips, then add every media clip that shares one. I'll move `WithLinks` into `ProjectQueries` as an extension on `Project`, since it's a query and not an edit, and call it from both lane selection and the press-to-pick path. The `_linksOff` and `IgnoreLinks` checks become the `linked` argument. The edit commands (`SplitClips`, `MoveClips`, `TrimClip`, `DeleteClips`, `RippleDelete`, `SetLink`) switch to `project.WithLinks(...)`, so selection and editing share one definition of "linked". In the same spirit, the two local `AppendAllAsync` functions, one in the window drop handler and one after the open dialog, become a single private method taking `IEnumerable<string>`.

Edge cases to keep in mind. Dragging the same panel item out and back in should not probe again once `_probeSeen` has it, and that already holds. A drop before any probe finished still falls back to `ProjectQueries.SequenceLength` unless the memo matches. A still should measure whatever `InsertClip` gives a still, which is exactly the point of the length change. Whether `_probing` needs clearing when a probe fails still needs a look.

Tests worth pinning down: `WithLinks` with `linked` false returns only the given ids; with `linked` true it pulls in every clip sharing a `LinkId` and nothing unlinked. Each edit command keeps its current linked and unlinked results. And the drop length equals the longest clip that `InsertClip` adds for a video-with-audio file and for a still.